Adding a word to a language's global ignore list sometimes puts it into a host-specific dictionary instead, because any dictionary row for that language can be picked. Global ignore words should always go into the language's global dictionary. Otherwise they never apply across all hosts.

Right now `AddGlobalIgnoreWordCommand.Execute` looks up the dictionary with a query on `LanguageCode` only, with `LIMIT 1`. The existing comment already admits that host is not filtered, so the first row returned may belong to a host. The word then lands in that host's dictionary and does not act globally. When no dictionary row exists at all, the command creates one. That path seems fine, but I still need to check that the created row leaves `Host` null. The fix is to treat the global dictionary as the row for the language whose `Host IS NULL`, and to filter on that in the query. I also update the class summary and the inline comment to match.

I'm not changing the order or picking rows any other way, because there is no reliable ordering that would prefer the global row. An explicit null-host filter states what I mean. An edge case: a language that has only host dictionaries now gets a new global dictionary rather than reusing a host row. Other commands or queries that read "the" dictionary for a language probably have the same flaw and need a look. A test should seed a host dictionary for a language with no global one, run the command, and assert that the word ends up in a null-host dictionary while the host dictionary stays unchanged.